In UVPaint, two things go wrong with the Targets toggles. Leaving them with Esc keeps the half-made toggles and they leak into the paint that follows. Ticking exactly one texture also fails to paint that texture directly. Esc should discard the toggles, and a single ticked texture should be the one painted.

The toggle loop in the targets prompt edits `wanted` in place. When `toggles.Get()` returns Cancel, it just returns false, so whatever Yes/No flips the user made stick around even though they backed out. I'll copy `wanted` before the loop and, on Cancel, clear it and restore the copy. Then Esc really forgets the toggles. Taking a snapshot is simpler than deferring every edit to a scratch set, because the loop already reads and writes `wanted` directly.

Further on, the one-texture shortcut only fires when `listIndex == allListIndex`. A target set of one built through Targets, say BaseColor=No and Bump=Yes, misses that branch and goes down the multi-slot path. Dropping the index condition makes any single-entry target paint that texture. The test should cover both cases. Cancelling a Bump=No toggle should still paint all 4 slots together, showing BaseColor. A lone Bump tick chosen from the BaseColor texture should give "Drag to paint Bump".